The test for "save configuration as" only checks that a new name gets saved. Nothing checks what happens when the user types a name that already exists. That second save should be refused, and the user should see a message naming the clash, so that an existing configuration is never silently overwritten.

Right now the test sets host.Fill to a lambda that casts every dialog to FormGetValue and types "By level". It calls SaveFileAs once, then asserts that sp_By level.xml and sg_By level.xml exist and that the combo shows "By level". To pin the refusal, I call SaveFileAs a second time with the same name. That save should bring up a message box, and the blind cast in Fill would throw on any form that isn't a FormGetValue. So Fill has to become a type check that does nothing for other forms.

The test host currently records only captions. I'm adding a Messages list to it and filling that list from Mono's private msgbox_text field, read by reflection. If the field is missing, nothing gets recorded. I assert that Messages equals exactly "A configuration named By level exists already." Because the check is for exactly one entry, it also shows that the first save raised no message box. The refusal itself lives in the SaveFileAs path and probably still needs a look to confirm that it produces this text.